Client code cannot yet subscribe to the SC server's CANRxEvent through the managed SCServerExeInterface wrapper. The event interface's CANRxEvent needs to work end to end, so FlexDC code can get CAN receive notifications. Disposing the event provider must also unadvise every remaining sink and release the server's connection point, so no COM references are left behind.

The event provider already has add_CANRxEvent and remove_CANRxEvent, which manage the connection point and the sink helpers. Its Dispose calls this.Finalize() and then GC.SuppressFinalize. Two things are missing here. First, nothing connects the provider to the CANRxEvent event on _ISCServerExeInterfaceEvents_Event, which the ComEventInterface attribute names this provider for. Second, this file has no Finalize that does the teardown Dispose expects. I am adding an explicit interface implementation of the event whose add and remove forward to the existing methods. That keeps all the advise logic in one place instead of repeating it. I also need to check that the class declaration lists _ISCServerExeInterfaceEvents_Event among its interfaces.

Finalize takes the same Monitor lock on this that the add and remove paths probably use. If no connection point was ever created, it does nothing. Otherwise it unadvises each helper's m_dwCookie, calls ReleaseComObject on the connection point, and clears both fields, so a second call has no effect. A test should check three things: a handler added through SCServerExeInterface receives CANRxEvent, and disposing the provider unadvises all sinks without error, including when no sink was ever added.